Facebook, Twitter, Instagram and the rating page should all be opened the same way, with a success callback that runs when the player returns to the app. Today Facebook on Android is a special static helper, so callers cannot treat it like the other pages.

FacebookAndroid is a static class with static Open and OnApplicationPause. It keeps the success callback and a State field (IDLE, CLICKED) in statics. When the app resumes in the CLICKED state, it fires the callback and goes back to IDLE. External now holds pages as SocialMedia values, for example the FACEBOOK field next to the browser-backed TWITTER and INSTAGRAM. It forwards its OnApplicationPause to whichever page was opened last. So FacebookAndroid has to become an instance that implements SocialMedia, with Open, OnApplicationPause and an Update(float). Update does nothing here, like the one in BrowserSocialMedia.

I am keeping the callback and state static rather than moving them into instance fields. That keeps the change small, and only one instance exists anyway. The cost is that a second instance would share them. Any callers still using FacebookAndroid.Open statically need a look. A test should open Facebook, then pause and resume, and check that the callback fires exactly once and the state returns to IDLE. A resume without a prior Open should do nothing.